The connection classes keep the "Persist Security Info" setting in a private field spelled all in lower case, `persistsecurityinfo`, while the neighbouring fields use camelCase. The same setting is handled in more than one connection class, so the odd spelling shows up in several places and makes the code harder to read and search. Please give the field a consistent camelCase name everywhere it appears, with no change in behaviour.

In this file the private bool `persistsecurityinfo` is set in the `ConnectionString` setter when the `connStrSavePassword` key is parsed, via `System.Convert.ToBoolean`. The getter reads it to decide whether to append the password under `connStrPassword`. A comment in the setter explains that this field and `temporaryDirectory` are not reset to defaults on assignment. The other connection class has the same lower-case field, set in its own parser and checked when it builds its connection string. Nothing is broken. The name simply breaks the camelCase pattern of fields such as `currentTransaction` and `passwordNeeded`.

I am renaming it to `persistSecurityInfo` and not exposing it as a property or moving it into a shared base. A pure rename keeps the change small and carries no risk to behaviour. In this file that means the declaration, the read in the getter, the write in the setter and the comment that names the field. The other class needs the same edits, and any remaining files that use the old spelling still need a look. No public API or connection-string key name changes, so callers are unaffected. Existing tests should pin this down: the password is included in the connection string only when Persist Security Info is true, and the value survives a later assignment that omits the key.